When a screenshot is rendered at a different size than the previous one, the cached render textures from the earlier size are simply replaced and never freed. Repeated resizing leaks GPU memory. Old textures should be released when the size changes, and a test should prove it.

ScreenshotUtility keeps two static textures, renderTexture and renderTextureBlitDestinationTexture, and allocates new ones whenever renderTexture is null or its width, height or anti-aliasing setting differs from the request. The reallocation just overwrites the fields. RenderTextures are native Unity objects, so dropping the reference does not free them, and each size change leaks a pair. The simplest fix is to call Object.Destroy on both before allocating their replacements, guarded by renderTexture being non-null so the first call does nothing. Reusing the existing objects by resizing them is another option, but recreating them matches what the code already does.

The test renders a camera at 2×2. It reads both private static fields through reflection, renders again at 3×2, and asserts that each old object now compares equal to null under Unity's overloaded equality. Reflection is needed because the fields are not public. Object.Destroy is deferred, so the assertion probably depends on how the test environment handles destruction. That still needs a look.